When the device detail views read scene settings back from the gateway, the saved scene data can be wrong. A scene whose reply leaves out a value, such as the XY colour or the brightness, is stored with the value from the scene read just before it. A reply that never reaches the parsing step can still write a scene entry built from leftover values. The stored scenes should hold only what each scene's own reply contains. This affects the XY view and the RGB/RGBW, brightness-only and colour-temperature views, and all four should behave the same way.

In the XY colour view, the scene read-back loop parses each record by splitting `param` on commas and reading key/value pairs into variables such as `xy` and `bt`. These are assigned, not declared, inside the loop, so they probably live outside it and keep their values from one iteration to the next. After the parsing block closes, the code still looks up the device by `chal` and `adr`, finds or creates the `DeviceSceneModel` for `scsno`, and writes `ColourX`, `ColourY`, `IsEnabled` and `Brightness` from whatever those variables hold.

That produces two faults. If a record has no `xy` or no brightness key, the previous scene's value is written into this scene. And because the model update sits outside the block, a pass where the block's condition fails still updates or even adds a scene using leftover `scsno`, `enb`, `xy` and `bt`. A record with fewer than two comma-separated parts already hits `continue` and is skipped, so that case is fine.

I'll clear `xy` and `bt` at the start of each parsed record, and I'll move the whole model update into the parsing block so it only runs after a record has actually been parsed. Moving the declarations into the loop body would also work, but the variables are probably used elsewhere in the method. Resetting them in place is the smaller change. Once cleared, an empty `xy` gives a short `scInfo`, so the `scInfo.Length > 2` check skips the colour and leaves any earlier `ColourX`/`ColourY` unchanged, while `Brightness` becomes empty. The `continue` after a failed device lookup still moves on to the next record. The same pattern exists in the RGB/RGBW view (`rgb`, `rgbw`, `brightness`), the brightness-only view (`brightnessValue`) and the colour-temperature view (`ctt`, `bt`), so each gets the same reset and the same move.

A test should feed a reply with two scenes where the second has no XY or brightness key. It should check that the second scene does not take the first scene's values. It should also check that a record which never enters the parsing block neither creates nor changes a scene in `GlobalDataModel.DeviceInfoList`.